The line drawing script still asks the "colors" object for its colour through the old lerper component name, colorLerper2. The colour-cycling component is now colorLerpp, so these calls break. Line segments need to take their start and end colours from the current cycling colour again, the way they did before.

The line script reads the current colour in three places. When it closes a segment, it sets that segment's colours from lastColor to the current colour. When it starts a new segment, it sets lastColor from the current colour in the else branch, then applies it to both ends. In the third place it sets lastColor the same way and uses it as the end colour. All three call GetComponent<colorLerper2>() on the colors object. With that component name gone, this no longer works and line colours are lost. Other new code, colorLerperLine, already reads GameObject.Find("colors").GetComponent<colorLerpp>(), so colorLerpp is the name to use.

I'll keep this to a rename at each call site and leave the fading logic untouched. A shim class named colorLerper2 would just hide the rename. Whatever prefab or scene puts the lerper on "colors" probably needs checking to confirm it carries colorLerpp. A test should draw two segments and check that the closed one fades from lastColor to the lerper's colour.